Editor dialogs can build plain text boxes through the shared control factory, but there is no matching way to build the text box that carries action buttons. Callers have to construct and configure it by hand. A factory entry for it is wanted, taking the same settings callers already pass to the plain text-box helper and in the same order, so dialog code stays consistent and short.

The static ControlFactory class already has CreateTextBox. It applies text, size, margin, alignment, a read-only flag and a TextChanged handler to a new control. Views.ActionTextBox has no counterpart, so I add one next to it. Its callers pass the change handler before the read-only flag, so I keep that order. That lets the calls stay as they are, with no need to reorder arguments at each site. I use the same handling of optional values as the plain helper: width and height are set only when non-null, and margin only when it has a value. Left unset, they keep the control's defaults, so an explicit zero is not forced. The handler is attached only when one is given. Text, alignment and IsReadOnly go into the object initializer.

I still need to check that ActionTextBox exposes Text, IsReadOnly and a TextChanged event of type TextChangedEventHandler, as a TextBox subclass probably does. A test should confirm three things: a null width, height or margin leaves the defaults untouched; the read-only flag maps to IsReadOnly; and the supplied handler fires when the text changes.